The job wrapper classes for the ImprisonedBuffSystem lambda job, and the other system wrappers in the project, still type their component-lookup properties as ComponentDataFromEntity<T>. The Unity.Entities version we now build against calls this lookup type ComponentLookup<T>, so these properties no longer line up with the engine's types. The wrappers need to expose the Imprisoned and Translation lookups, and the equivalents in other systems, under the current lookup type. Mods that read these lookups should then compile and box the right native class again. Property names and behaviour should not change.

In this file, ImprisonedBuffSystem's display-class wrapper has two properties, _ComponentDataFromEntity_Imprisoned_0 and _ComponentDataFromEntity_Translation_1. Each getter takes the object pointer, adds the offset of the matching native field, and boxes the struct at that address with il2cpp_value_box. It uses the class pointer stored in Il2CppClassPointerStore for ComponentDataFromEntity<T>, then wraps the result. After the Entities update that type is named ComponentLookup<T>. The class pointer lookup keyed on the old type is then probably wrong or unresolved, and the signatures don't match the engine.

The fix is a straight rename. The return type, the wrapper constructor and the generic argument of Il2CppClassPointerStore all become ComponentLookup<T>. The boxing and offset arithmetic stay the same. I'm keeping the property names, with their _ComponentDataFromEntity_ prefix, and the NativeFieldInfoPtr field names unchanged. Those names identify the native fields, and callers reference them by name. Renaming them would break consumers for no gain. I'm also adding a using for Stunlock.Core. Next to it goes an alias, CodeGeneratedJobForEach = Unity.Entities.CodeGeneratedJobForEach. That probably heads off an ambiguity between the namespace import and a same-named symbol from the other imports. Two of the other changed files take the same alias, so it's worth applying consistently.

The same rename runs across the other system wrappers: GallopBuffSystem_Server, CreateGameplayEventOnTickSystem, and the ProjectM aim-data job. In CreateGameplayEventOnTickSystem, the using for InternalCompilerInterface also turns into a static using. That suggests it is a type rather than a namespace in the new version. Other files that still mention ComponentDataFromEntity will need a search, because any leftover will fail to compile.

The boxed result is a copy, as the doc comments already say. Nothing about copy semantics changes here. A test should check that each getter boxes with the ComponentLookup class pointer and reads the field at the right offset. Reading an entity's Imprisoned or Translation through the returned lookup should give the live values. Two reads in a row should give independent wrappers.